The sky world's boss, the gem, never seems to land its comet on a player who just stands still in arena stage 8. It is meant to fly at five times a flapper's speed while charging in on a slight climb and striking the player it saw below. Instead it rises or dives far too quickly and the strike misses. The gem should come in flying, and its comet should hit an idle player.

This needs test coverage alongside the flapper's. The frenzy level's record test also has to keep working once flyers hit reliably.

In SteadyBeetCon's flying branch, the target velocity is the input pair multiplied by `speed * FLIGHT_SPEED_MOD`, where `speed` is `playerSpeed * SPEED_SCALE`. Vertical input is therefore scaled by the same push as horizontal input. That is harmless for a flapper. For the gem, whose push is five times larger, a small upward input during its charge becomes a steep climb, so the comet passes over the player it aimed at.

I would rather separate the two axes in the movement code than tune the gem's input in its controller. Lowering the gem's push would also slow it along the ground line, and damping its vertical input would only cover this one enemy. I plan to add a fixed wing lift equal to what a default-push beetle flies (40 push scaled), so climbing and diving run at one rate for every beetle. Horizontal flight keeps the push. Turbo should double the lift as it doubles the speed, so a turbo flyer still climbs faster than a normal one. The comet and hook hitboxes also need to sit along their diagonal, below and above the body's middle, instead of level with it, or the dive can hit nothing even with the right approach. The test level should get the danger lines at both sides, between the ground's end and the death barriers, as real arenas have. Then a comet crossing one ends there rather than running into a barrier.

There is a knock-on effect in the frenzy test. Once flyers strike reliably, the one sent in the air may knock the idle player out before the crystal runs out. The test waits up to 60 * 40 frames for the pause and then expects `apocTriggered` and a recorded kill. I will speed up `crystalDecayRate` (to 5) in that test so the bomb rain still comes first, and say why in its comment. I also need to update the file's header comment to mention the gem.

The new test unlocks the sky world, enters stage 8, and checks that the single enemy has `gemMode` set. It then runs for up to 15 seconds of frames until player one's `lastAttacker` is the gem. At that moment the gem's stance must be STANCE_COMET and the player's health must be below full. This pins down that the gem hits with its comet specifically, not just any contact. The test also asserts that no exception was logged.